Reloading the secure mail parameters crashes with a null reference whenever the reload flag is set. Separately, mail sent through Microsoft Graph always goes to one hard-coded address. Hosts need the reload to work and need to set the Graph send endpoint in configuration, e.g. to point at a local test server.

When ReloadSettings.ReloadMailSecureParameters is true, the current code declares a ReportParams local set to null and then calls GetMailSecureParametersRP on it. That always throws before the flag is reset, so the reload never succeeds. The fix is to construct a ReportParams before the call. I still need to check that GetMailSecureParametersRP does not depend on state a bare instance lacks. Once it returns, the flag is cleared as before.

In the Graph send path, sendMailEndpoint is a string literal. I will read it from Settings.Default.MSGraphSendMailEndpoint, a user-scoped setting whose default is that same URL, so behaviour stays the same unless a host overrides it. The settings designer and the app.config section probably both need the entry. A test should cover two things: with the reload flag set, the secure-parameter reload no longer throws and the flag ends up false; and a configured endpoint receives the sendMail request.